The order-close code in the cash server does not build, because a call passes named arguments that the called method no longer accepts. The method's discount parameters have been renamed. The call needs to use the current names again, so that closing an order compiles and passes the fixed applied discounts and payment-as-discount amounts through as before.

The call passes orderBuilder, the order prices and the order taxes by position. It then passes the order's FixedAppliedDiscounts and the close parameters' DiscountsForPaymentsProcessedAsDiscount as named arguments, fixedAppliedDiscounts and discountsForPaymentsProcessedAsDiscount. The callee now names these parameters discounts and paymentDiscounts, so the old names fail to compile. Other call sites in the service layer are being brought in line with changed signatures in the same way, such as authData becoming auth and a GetCloseParameters call gaining arguments.

I keep the named-argument style and do not switch to positional arguments. Both values are discount collections, and naming them keeps them from being swapped silently if the parameter order shifts. The values stay the same, so behaviour should not change. I still need to check that no other caller uses the old names. A test that closes an order with both a fixed discount and a payment processed as a discount should confirm each one reaches its own parameter.